The inventory test only checks the shape of the equipped-item text with regular expressions, because the items come out random. It would still pass if the wrong item were equipped or names and levels were swapped. Runs should be repeatable, so the test can require the exact equipment text at every step, including after the random-equip button.

Today the test runs one script. It shows the starting equipment, swaps the sword with a storage slot, and shows the slot labels and the attachment point's child. Then it calls EquipRandomItem.OnClick and shows InvEquipment.equippedItems again. Only the middle lines are compared exactly. The first two lines and the last one are matched loosely: any "\w+ Sword (level \d+)" passes, and the last line only has to differ from the first with Sword replaced by Axe and match a bracketed list of items. So the starting items and what the random equip picks are never really checked. The test also indexes into lines and slices lines[2..8], so extra output lines would go unnoticed.

I want the random draws fixed for test runs, the same way the game-jobs tests now expect exact stage numbers. Whether the tests already get a fixed seed from shared setup still needs a look. With that in place I can compare the whole array in one Assert.Equal. That pins the starting "[Rare Sword (level 9), Enchanted Shield (level 11)]", the swapped-in "Common Axe (level 12)", the single child "Axe(Clone)", and the random equip giving "[Improved Sword (level 10), Enchanted Shield (level 11)]". Comparing the full array also fixes the line count at nine.